Every error report in the commercial management module says "603" after the company name. That number is written by hand into each catch block, sometimes as a number, sometimes as a string. When the application version moves on, the logs keep saying 603, and a report from the field cannot be matched to the build that raised it. Error reports should carry the version the program actually reports as current, in every screen that logs errors, so that support can tell which release a failure came from without asking the customer.

In this clothing-stock file, each catch block calls RecupErreur.ClassErreur.Erreur. It passes the exception text and a label made of ComptaPaye.Class_societe._nom_courant, a space, and the literal 603. There are eight such handlers. Some swallow the error. Others then return false, and those also have a finally block. The same pattern appears across the module, written in several ways: a plain 603, the string "603", 603.ToString(), and a " v." prefix in the clients code. Some comments even describe it as "the fixed code 603". So the number is a frozen release tag copied into dozens of places, and that is why it never follows the real version.

The fix is to have every handler read the version from one place instead of repeating the literal. Program.maj looks like the project's version holder. I'll reference it directly, so the label becomes the company name, a space, and Program.maj. I could replace the literal with a file-local constant, or pass the version into each form. But that would keep the duplication, or spread a new parameter through many constructors. A single static that the application already owns needs no other plumbing.

Everywhere else I keep the label format the same: the same company name, and the same separator, whether a space or " v.". The return values and the finally blocks also stay as they are, so only the version part of the log text changes. Where the old code called ToString() on 603, I keep a ToString() call on Program.maj. That is harmless whether maj is a number or a string. Since the value is concatenated onto a string, either type compiles. I still need to check what type maj has and when it gets set. If it is filled at startup rather than being a constant, a failure before that point would log an empty or default value.

This touches every file in the module that has the hardcoded 603, not only this one. I should search the whole solution for "603", 603 and 603.ToString() inside Erreur calls, so none are left behind. Several comments still say "code 603". Those will become wrong after the change and should be reworded, or at least checked later. The 603 in this module's comments and literals looks like a version tag, but I should confirm that before replacing it.

A test should force an exception in one of these handlers with a known company name. It should then check that the second argument passed to Erreur is the company name, the right separator, and the current Program.maj value, with no literal 603. For the handlers that return false, it should also confirm that they still return false after logging.